Callers in the new server processor and RPC code want to record server events through the database's LogEvent without having to supply custom data every time. Today every call must pass an explicit value for the last argument, which clutters the many logging call sites. The database file also carries usings it no longer needs.

Right now LogEvent in the database class takes an event type, a user, a project, a message and a custom data string, and all five are required. The new ServerAwsProcessor and its partial files are adding a lot of event logging, and most of those events have nothing to put in the custom data slot. Every caller would have to write null by hand. Giving aCustomData a default of null keeps the signature compatible for existing callers that pass it, and it avoids adding a second overload that would only forward to the first one. I still need to check how the body stores a null custom data value. The callers in other files that already pass null explicitly can stay as they are.

While I'm in this file, I'm also dropping the System.Threading and Elravo.Server.Server.Utils usings, since I expect nothing here uses them any more. A build will confirm that. There is no behaviour to test beyond checking that a call without custom data compiles and logs the same way as one that passes null.